The summary count of assets with uninstalls is too low. It only counts computers that have both a software install and software logs, so machines that have uninstall logs but no install get left out. The count should include every computer that has software logs, so the summary reflects all uninstall activity.

Right now AssetWithUninstalls counts computers where HasSoftwareInstall and HasSoftwareLogs are both true. The install condition doesn't belong there. A machine can log an uninstall without any install being recorded, and those machines drop out of the total. Counting on HasSoftwareLogs alone fixes that. I'm also not adding HasSuccessfulScan the way the install count does. That's on the assumption that a computer with software logs has already been read successfully, which I still need to check against how HasSoftwareLogs gets set.

Other places probably use the same combined condition, such as report rows or filters that list the uninstall assets. Those should be checked so the listings still match the summary number. For a test, I'd use a computer with logs but no install and confirm it's counted, and a computer with an install but no logs and confirm it isn't.